When a user tries to start a second copy of the tray notifier, it should show the "already open" balloon tip on the real tray icon. Today that message goes through a separate holder rather than the notification form that owns the tray icon, so it is the wrong place for it.

Today, StartupNextInstance in NotifierApplication calls ShowBalloonTip on TrayIconHolder.niTray. It shows the Vietnamese "already opened" notice for 5000 ms with an Info icon. The summary says this balloon is the only visible result of the second launch, so it has to come from the icon the user actually sees. The notify icon now belongs on frmNotify, the form that also loads the offer cards from offers.txt. I am pointing the call at frmNotify.niTray through the default form instance and keeping the timeout, title, text and icon as they are. This probably relies on the default-instance support that ProjectServices.Forms exposes. A separate holder would leave two possible owners of the tray icon.

Some things still need a look. I need to check whether TrayIconHolder has other references and can go. I also need to confirm that niTray is reachable from outside the form, meaning it is declared Friend or Public in the designer. One edge case: touching the default instance here could create the form if it does not exist yet. That instance would only run frmNotify_Load and read offers.txt once it is shown, and that read fails if the file is missing. A test should launch a second instance while the first is running and check that the balloon appears on the existing tray icon.